The Studio shell view model does not build. ClipKindLabelOf and probably the clip-kind pickers use a list of clip kinds that is declared nowhere, and other parts of the class have the same gap. The clip kinds need to be defined again with their Vietnamese labels, in a fixed picker order, so the app compiles and shows proper labels.

ClipKindLabelOf looks up a code in ClipKindOptionList with FirstOrDefault and falls back to "Khác". That list is not declared anywhere in the class, so the build breaks here. The other partial files have the same kind of gap, with fields such as _productTvc, _dynamicHiddenKeys and _cameraDeviceId also missing, so those need declaring too. I am declaring the list as a static readonly IReadOnlyList of ClipKindOption rather than a dictionary. The summary says the pickers show the kinds in this order, and a dictionary would not keep that order reliably. With about fifteen entries, a linear lookup costs nothing.

The entries run from intro, product, cta, faq, filler, idle, outro and transition through the reply and switch kinds, welcome, and finally other. The "product" code gets the label "Giới thiệu", while "other" gets "Khác", which matches the fallback. A test should check three things: a known code such as "cta" returns "Chốt đơn", an unknown code returns "Khác", and the list keeps its order with no duplicate codes.